The helper that decides whether a company counts as small/micro keeps its answer in a one-letter local named `b`. A reader has to trace the whole method to learn what that flag means. The result should be held under a name that says what it represents, with behaviour left exactly as it is.

Today the method starts a bool `b` at false and fills a local `hzyllhj` inside a try block. It sets `b` to true only when `hzyllhj` is not "Y" and `SFXXWLQY` is "Y". A catch-all block resets it to false, and the method returns it. The leading comment says the same: a missing entry reads as empty, and any exception gives false. The name `b` says nothing about this. I am renaming it to `isSmallMicro`, which names the small/micro check the method performs.

This is a rename of a local variable only. The initial value, the condition, the catch reset and the return all keep the same shape, so no caller is affected. I am not renaming `hzyllhj` now, even though it is also unclear, to keep the change narrow. Existing tests of this method, if there are any, should still pass with no edits. The cases worth pinning down are "Y"/not-"Y" giving true, every other combination giving false, and a thrown exception giving false.